Several places in the StreamReport and MethodParameters grid code put a value into a local variable and use it only on the very next line, either to return it or to assign it. The extra locals are noise. They should be inlined so the code reads directly, with behaviour unchanged.

In this file, GetTemplateInfo builds a ParsedTemplateInfo into a local and then returns it. In the row-copying loop, the element expandedRecords[i + i_copy] goes into copiedRecordItem, which is then read once to set copiedRow.Tag. Neither local is used again, so each can become a single expression. Nothing is evaluated in a different order and no side effect moves. The Tag is still set before the HideComWithZeroFlow check, so HideZeroComponentsRows still sees the tagged row. I am keeping the comment about ExpandedRecordsCount and GroupingRowsCount, because it explains why the indexing is valid, and that reason has not changed.

The same cleanup goes into the sibling files in the same pass: the empty list in GetStreamGroupsForHierarchyInFlowsheet, the AllComponents return, the DataSource assignments, and the cxs path string. Keeping the style consistent across the folder matters here. Since this is a pure refactor, the existing tests should pass untouched. At most, a test could confirm that the copied rows still carry the expected Tag.